Three things go wrong in play. On Hard division, once a level past 45 deals ten tiles up to 11, their product no longer fits in an int, so the shown starting value comes out wrong. The countdown meter drains a fixed amount every frame, so Easy's "about 20 seconds" only holds at one frame rate. Closing the help popup on the selection page can also toggle the timer or change difficulty behind it. Large products should show correctly, the meter should last the same time at any frame rate, and popup taps should not reach the page underneath.

In logicscript the running value and goal (currScore, goalScore, originalCurrScore, _divScore) are all ints. For division, the starting value is the product of the tiles. On Hard past level 45 there are ten tiles up to 11, and that product grows past an int's range, so the value wraps. Widening these fields to long is the direct fix. A checked multiply would only turn the wrap into a crash, and capping tile values would change how the game plays. Tile values and the target can stay int, since each is small on its own. The test helpers follow the same split. Shown parses a long and Apply works in long. Tiles and Target keep returning int. Solve and the wrong-tile test hold start as a long and target as an int, so the aggregate-and-compare still type-checks.

The meter decrement is `fillMeterVal -= gametimerSpeed` once per frame. Its own comment puts Easy at about 0.05/60 per frame, which is 20 seconds only at 60 fps. Multiplying by Time.deltaTime makes it a rate per second. That means gametimerSpeed, wherever the selection page sets it, probably needs rescaling to a per-second value so Easy still comes out at 20 seconds. I need to check every place it is assigned. The reset path also resets gameOverDelayTimer where it probably means gameOverTimer, so I'll correct that name while I'm in there.

The selection page reads hit boxes straight from Input.mousePosition, with the timer box at 45–55% across and 25–35% from the bottom. Those checks ignore whether the help popup is open, so the tap that closes the popup can probably land in the timer or difficulty boxes too. Each of those checks should first require showHelpPopupStatus to be false. I'll guard the timer box and all three difficulty boxes, not only the one that happens to overlap the OK button.

For tests, the help test should assert that timerOnTex is still drawn right after tapping OK. The division case goes to Hard, starts division, and plays 130 levels. On each level it asserts that Shown equals the product of the tile values computed with a long seed of 1L, so the test's own arithmetic cannot overflow. It then solves and waits 1.6 seconds for the next level. Running well past 45 covers the ten-tile levels many times.

The timeout test should stop counting frames. I'll set Time.deltaTime to 2/FramesPerSecond, which is half the frame rate, and add up simulated seconds until the game-over text appears. The test then asserts the total is under 21 and over 18. Under the old per-frame drain, a half-rate run would take about twice as long in simulated time and fail the upper bound. Running too fast would fail the lower bound. The existing score and high-score checks after game over stay as they are.